The Memsource contractor tests (creating a linked user for a vendor, linking a vendor to an existing linguist) build unique names such as "anna…", "Agency …" and "Medicine …" by appending the test app's login. They also pick the user to link by fetching page 0 of users through a helper, not from the list the Link popup shows. So the names depend on the login, and the test never checks that the popup offers the user. The tests should suffix names with a per-run marker and choose the linked user from the popup's own offer.

Today the tests suffix their record names with `app.Login`: the client "Agency …", the user name "anna…", the domain "Medicine …", the linguist "carla…". The assertions then compare against the same suffixed strings. The login is there to authenticate against the service. Reusing it as a uniqueness tag ties two unrelated concerns together. If the login ever changes shape, or stays fixed across runs, the names stop being distinct or stop being valid user names. The sibling test files I'm touching have the same pattern, and they move to `app.Mark`. That is the name I switch to here, in every place the suffix is built and compared, so creation and assertion stay in step.

The second problem is the Link step. After running the "Link" item, the test accepts an object it got from `HelpersMemsource.GetUsers(os, 0)`, filtered by the linguist's id. That object comes from a separate query of the first page in the test's own object space. It does not come from what the popup actually lists. The test therefore says nothing about whether the picker offers the linguist. It also relies on the linguist landing on page 0.

I want to accept whatever the popup shows. `app.Pick<MemsourceUser>(predicate)` expresses that: choose the matching `MemsourceUser` from the offered records. The project test does the same with `Pick<MemsourceProject>`. The job test instead reads `app.Popup.ObjectSpace.GetObjects<MemsourceJob>()` directly, which is the same idea. I could have kept calling the helper and only changed the page argument, but that still bypasses the popup. Picking from the popup is the behaviour a user exercises.

Edge cases:
- If the predicate matches nothing, `Pick` should probably fail loudly rather than accept null. Otherwise the assertion on `vendor.MemsourceId` would fail with a less useful message. I should check how `Pick` is written.
- The popup may only show one page. If the service holds more users than `MemsourceService.PageSize`, the linguist may not be offered, and the test would expose that honestly instead of hiding it.

The other assertions stay as they are, apart from the suffix:
- the user's userName, email, role and source languages after creation;
- the vendor's name, email and language pairs after linking;
- the single work field named "Medicine " plus the marker;
- the message reporting one new language.

What the tests must pin down is that the record the user links to is one the popup offered. They must also confirm that names carry the run marker consistently from creation through to the assertions.